The body style dialog has no way to be opened for a given newsletter document, and nothing closes it with a result. The editor needs to build it for its document, have it record the display DPI on load, and close with OK or Cancel.

Today StyleEditorForm3 has only its designer region. There is no constructor that takes the document, so the editor cannot hand over its NewsletterEditor. The dialog also never sets a DialogResult. I am adding a constructor that calls InitializeComponent, keeps the editor in m_oHtml, and starts the two lists m_lstSuggested and m_lstShown as empty. Those lists are probably filled later from the document, and starting them empty keeps later code from meeting Nothing. On Load I store CurrentAutoScaleDimensions.Width in m_snLastDpi, which matches what TemplateSelectionForm and frmImages now do.

The OK and Cancel controls are labels, not buttons, so I handle their MouseDown events. Each sets DialogResult and then closes the form. AcceptButton and CancelButton would need real buttons, so I am not using them. I still need to check that m_oHtml, the two lists and m_snLastDpi are declared elsewhere in the partial class. A test should show that OK returns DialogResult.OK, Cancel returns DialogResult.Cancel, and both lists start empty.